When a new tool that has never been saved is saved or has its changes discarded, the tools screen tries to reload it by an id it does not yet have. That lookup is meaningless and can fail or show the wrong thing. Reloading should only happen for tools that already exist, so new-tool save and discard work cleanly.

Today ClearChanges reloads whenever ToolChangeVM.SelectedToolDisplay is non-null, and SaveChangesWrapped always calls SelectTool(tool.Id) after ExecuteChangeUpdater. For a freshly created tool the display object has no assigned id yet, probably 0 or a default, so SelectTool gets an id that points at nothing in storage. The root cause is that "selected" is being treated as "persisted". The fix is to reload only when the id is greater than 0. In ClearChanges a null-conditional comparison covers both the null case and the unsaved case in one check. In SaveChangesWrapped I read tool.Id after the update, so if the updater assigns an id to the object, the reload still happens.

I am not rewriting SelectTool to reject non-positive ids. Callers elsewhere may rely on its current behaviour, so I keep the guard at the two call sites. One thing still needs a look: whether WcfUpdate or the updater writes the new id back onto the display object. If it does not, a newly saved tool won't be reloaded. I should also check what ClearChanges's other branch does for a new tool. Tests should cover three cases: a new tool's save and clear do not call SelectTool, an existing tool still reloads after both, and a null selection in ClearChanges does not throw.